The INewSubTexmapNotification wrapper has no way to forward a new-sub-texmap notification to native code. Its methods need to live in a separate generated file, which the class declaration does not allow yet. Callers need NewSubTexmapAdded(int, ITexmap) so managed code can notify the native side.

Right now INewSubTexmapNotification is a plain public class deriving from BaseInterface. It holds a constructor that passes the native pointer and the owning flag to the base class, and otherwise only recasts the pointer. The generated member for NewSubTexmapAdded belongs in its own file, and that only compiles if the declaration is marked partial. I'll add `partial` to this declaration and leave the base class, the interface list and the constructor as they are. Copying the method into the handwritten file would mix hand-maintained and generated code, so I'm not doing that.

The same split applies to other BaseInterface wrappers such as IBaseGrip, IViewPanel, IMaterial and IPopulateSeat, so each of those declarations needs `partial` too. The GetInterface copies on InterfaceServer subclasses move up into a partial InterfaceServer. That part still needs a look: the removed copies called per-class native entry points such as ForceField_GetInterface, and the shared one calls InterfaceServer_GetInterface, so I should confirm the natives behave the same. A test should check that NewSubTexmapAdded reaches the native entry point with the index and the converted texmap pointer, and that the wrapper still builds with its constructor unchanged.